Clicking in the gap between grid squares, hovering to get tooltips, and clearing the grid each leave brushes behind that nothing uses or releases. In a long session these GDI resources pile up. Brushes that no square holds any more should be released promptly.

The paint-on-click method gets a brush and assigns it as `rectangleBrush` to each square whose rectangle matches. If the click falls in the spacing, no square takes the brush, and it is simply dropped. The tooltip method also has a `brush` in scope, probably created earlier in the method, but only calls `getToolTipValues` or returns "NULL", so that brush is never used. `ClearArea` gives every square one shared white brush and drops the ones they held before. None of these paths calls `Dispose`. I do not rely on the finalizer, which is slow to catch up.

I release each brush at the point where it stops being referenced. After the paint loop, I check `dynamicRectangle` for any square whose `rectangleBrush` is this brush, and dispose it if none is. In the tooltip method, I dispose before both returns. In `ClearArea`, I dispose each old brush before replacing it. Squares may already share one brush from a previous clear, so the same brush can be disposed more than once. `Brush.Dispose` tolerates that, and every square is reassigned in the same loop. A test should check that a click in the spacing leaves a disposed brush, and that `ClearArea` runs twice without errors.